The star glow pulse can eventually freeze or run backwards. Each cycle the pulse speed drifts at random, and over many cycles it can fall to zero or below. The pulse should keep moving toward its limits indefinitely, and a level test should catch any regression.

In GlowEffect, newLimitRadius picks a new lower limit between 0.5 and 3 and a new upper limit between 5 and 10. It then sets speed to Random.Range(speed - 2, speed + 2). That is an unbounded random walk, so after enough cycles speed can reach zero, which stalls the radius, or go negative, which drives it the wrong way so it may never reach its next limit. The fix is to clamp the result with Mathf.Max(1f, ...). Speed keeps its drift but never drops below 1. I'm leaving the upper side open, since a fast pulse is only cosmetic. I'll also extend the comment to say speed stays at or above 1.

The existing level test already finds StarGlow. I'll add a loop there that calls newLimitRadius 50 times and asserts speed > 0 after each call. newLimitRadius and speed must stay public for the test to reach them.